The space heating type combo is compared against bare numbers such as 0 and 1 wherever individual or group heating is decided. That makes the checks hard to read and easy to get wrong. They should name the heating type they mean, with behaviour unchanged.

In this handler, the renewable need combos on the results screen are filled from different sources depending on the heating type. When spaceHeatingType.SelectedIndex is 1, they are copied from cbo11SHNeed and its water heating partner. When it is 0, they come from the cbo6 ones. Any other index leaves them alone. The literals 0 and 1 only mean individual and group because of a comment. SpaceHeatingTypes already exists, since the SelectedIndexChanged handler assigns SpaceHeatingTypes.Group. So I'll compare against (int)SpaceHeatingTypes.Group and (int)SpaceHeatingTypes.Individual rather than adding new constants or moving to selected text.

This only holds if Individual is 0 and Group is 1 in that enum. I still need to confirm those values, or the branches swap silently. The same literal checks in the XML building, loading, validation and reset code should get the same treatment so they stay consistent. A test should set each index and check which need combos get copied, and that other indexes copy nothing.